ModelManager lives in the common layer, yet it imports the game's Context namespaces and hard-codes which seven models exist. Common code should not depend on game features. Adding or removing a model should not mean editing a shared utility. The boot should decide which models take part in the lifecycle. The lifecycle should still run the same steps on the same models as today.

Today ModelManager builds its list lazily on first access to the Models property. The list holds Singleton<ActivityModel>, GuangBoModel, PlayerModel, RedPacketModel, SceneModel, TowerModel and UIModel. That is why the file pulls in com.bribevex.Context.Game.* and Context.UI. I could add a per-model register call, but Init is already documented as the step that runs before the first scene change. So the simplest fix is for Init to take the models as a params argument. Models becomes an empty readonly list that Init fills before calling Init on each model. The boot then passes the same seven singletons in the same order, which keeps the ordering unchanged.

There is a behavioural shift to keep in mind. Before, any lifecycle step could build the list on demand. Now a step called before Init sees an empty list and does nothing. The boot calls OnLoadData right after Init, but I still need to check every other caller. Calling Init twice would append duplicates and re-initialise models. A test should check that Init calls each supplied model exactly once and in order, and that OnLoadData then reaches those same models.